When profiles are merged, joined splitting curves sometimes pick up the wrong tag. A division curve is matched whenever its start point equals either end of a joined curve, even if that division curve does not actually lie along the joined curve. Separately, a merge is reported as having happened even when the merge attempt throws and is silently swallowed. Tags should follow only the curves they truly belong to, and the merge flag should reflect real merges.

Right now each joined splitting curve is compared against every division curve. A match is declared if the division curve's start point (taken as a Line) equals either endpoint of the joined curve. That works for the simple chain where 0→1 and 1→2 become 0→2. It breaks when a division curve merely starts at the shared endpoint but runs off in another direction, for example a different branch leaving the same corner. Such a curve then passes the check and donates its tag to a joined curve it has nothing to do with. I'll keep the start-point test and also require that the division curve's end point lies on the joined curve. I check this by projecting that end point onto the splitting curve with Project and comparing the projected XYZPoint to the original point with PointUtils.IsTwoPointsEqual. This approach avoids any direction or parallelism arithmetic and handles collinear pieces naturally. I'll update the comment to describe the extra condition. A test should cover two division curves that share a start point but go in different directions, and assert that only the collinear one tags the joined curve.

In the merge loop, mergeHappened is set after the try/catch, so a failed merge whose exception is swallowed still counts as a success. That probably drives further iterations or results that treat the failure as a real merge. Moving the assignment to the end of the try block, after the removal bookkeeping, means the flag is set only when the merge completes without throwing.